Several server response models and their consumers still declare building id lists with the one-off type Id_IMapObject. Elsewhere the code already uses the generic Id<T> wrapper, for example Id<IBusinessSector>. This mix means ids cannot pass cleanly between the networking layer and game logic. The building-move response model should expose its building lists as the generic map-object id, matching the rest of the codebase.

This response model has four list properties for happiness-enabled, happiness-disabled, energy-enabled and energy-disabled buildings. They are typed List<Id_IMapObject>. The only other field types are ints such as HappinessPercent and IsHappinessEnabled. The sibling road create/delete responses and the happiness manager's UpdateData overloads are moving to List<Id<IMapObject>>. So this model has to move too, or the lists it hands to UpdateData will not type-check. I retype the four properties to List<Id<IMapObject>>. The file then needs using directives for Assets.LanraRa.Utilities, where Id<T> lives, and AllaVex.GameLogic.BuildingSystem.MapObjects.Api for IMapObject.

Keeping a separate non-generic class per entity is the alternative, but it is the pattern being dropped. The JsonProperty names stay as they are, so the wire format does not change. One thing I still need to check is whether Id<T> deserializes from the same JSON shape as Id_IMapObject. If it relies on a custom converter, that converter has to cover the generic type. A test should deserialize a sample move response with integer ids and confirm each list comes back with the right Id<IMapObject> values.